The catch blocks across the IEC61850 model classes name their exception variables with meaningless labels like mm, mmm and mmmm. This makes the handlers hard to read and search. Use a clear, consistent name wherever the exception is used, and drop the name where it is not.

In this file there are two catch blocks. One wraps the loop that builds ClientLNx entries. The other wraps the reflection call that finds a property by lowercased name and sets it from an XML attribute. Each catches Exception under a throwaway name, mmm or mm, and only passes its Message to System.Diagnostics.Debug.Print. The names carry no meaning and differ between handlers that do the same thing, so reading or grepping for exception handling is awkward. I'll rename both to exception and keep the Debug.Print calls, so behavior is unchanged.

The sibling model files get the same treatment. Where a handler never touches the variable, as in the handlers that only post to MessageObserver or return a fallback qualifier list, I'll drop the name entirely rather than rename it. That also removes the unused-variable warning. Nothing about control flow changes, so no new test is needed. It's enough that the build still compiles and existing behavior holds.